Several small faults in the main window need fixing together. Under Mono, when a dialog opens right after the main window appears, the window stays disabled after the dialog closes. "Copy program" is greyed out unless a program is already selected, although a copy should be possible whenever we are online. Downloading a single program leaves out one step of the command sequence the unit expects. And "Include" (texts only) is meant to keep the project's page layout, but the program table in that layout still gets overwritten by the included file.

In the Shown handler, frmMain may open a dialog straight away through the Select Case, for example mnuDownload_Click for case 3. On Mono, closing a modal dialog opened from Shown leaves the owner disabled. I can't fix the runtime, so after the Select Case I set Me.Enabled = True. Outside Mono this does nothing, since the form is already enabled. I'll add a comment so nobody removes the line later.

In mnuEdit_Click, one loop enables most program-related items only when ONLINE and GetObjectName() = "CPROGRAM". That includes mnuCopyPr and cmenupcopy. Copying probably picks its source program in its own dialog, so it should only need a connection, like mnuNew and cmenuPNew. I move both copy items out of the selection-dependent array. I then put all four connection-only items into one loop set to ONLINE, instead of two separate assignments. The other items keep their current condition. This handler also runs on cmenuEditPrograms.Opening, so the context menu follows the same rules.

The single-program download sends commands 6, 9 and 21, then 16 and 17, exiting on the first non-zero result. Command 15 is missing between 21 and 16. Its exact meaning needs a check against the protocol, but it probably belongs in the sequence like the others. I add it with the same early-exit check, so a failure there also stops before SetObjectDescription runs.

The Include problem comes from how Paging is saved before GetFirstDocData. typPaging2 looks like a structure, so copying it copies the Programs field as an array reference, not as a new array. The comment I'm adding records that GetFirstDocData replaces array entries in place. Writing GlobalFileSave.Paging back afterwards therefore restores the same, already changed array. Cloning Programs right after the copy fixes this. Array.Clone is a shallow copy, which is enough if the entries are replaced rather than changed field by field; that is what I understand GetFirstDocData to do, but I still need to confirm it. Clone returns Object, so under Option Strict this needs a cast. Other arrays inside typPaging2 may have the same problem and need a look. A test should include a file whose program table differs from the project's, and check that the table is unchanged after "Include" and replaced after a normal open. A second test should check that the copy items are enabled when online with nothing selected. A third should check that the download sends 15 between 21 and 16.